The list-copy helpers across the WCF service classes each put the copied item into a single-use local variable and then add it to the target collection. This adds noise to many near-identical loops. Make these loops tidier and consistent, with no change in behaviour.

In this file, two list overloads of Copy build a new ObservableCollection. One handles XMDSubject items and the other XSubjectX items. Each walks aList, calls the single-item Copy(x, fIDX, fChild), stores the result in a local t and adds t to the collection. The local is never used again, so it is pure clutter. The same pattern repeats in the Patient, Drug, Prescribe, Acupuncture, User, Song and Pair service classes. I'm folding the call straight into Add everywhere so every helper reads the same way.

Nothing about behaviour changes. The copies are made and added in the same order. Null items, or whatever Copy does with them, are handled exactly as before, and fIDX and fChild are passed through unchanged. No other code needs to change. A test only has to confirm that copying a list still gives one copy per source item, in the original order, for both overloads.